The comments in the element validators name DAO flags that do not exist, such as IsResolved2 and IsPending. The code actually calls IsXbrl and IsFris. The comments should name the real predicates. Otherwise readers cannot tell which flag gates which error code.

In the linkbaseRef check, code 1 (an empty href) is reported into treeMap2 only when localDao.IsXbrl() is true. The comment for code 1 instead says IsResolved2. The comment for code 2 talks about IsResolved2 and IsPending, while the branch under it tests IsXbrl for treeMap2. I take it the treeMap1 side checks IsFris. Neither IsResolved2 nor IsPending appears in the code. Someone reading the comment would look for a flag that isn't there, or would guess wrong about which rule set fires.

I am only changing the comment text. The conditions stay as they are, and so does the "both, either or neither may fire" wording. The other validators have the same stale names, so I am renaming them consistently: IsResolved2 becomes IsXbrl, IsPending becomes IsFris, IsSaved2 becomes IsUsGaap, IsOpen2 becomes IsFrta, and IsFinal2 becomes IsImport. Where the call is visible right below the comment, the rename follows it; the two summary comments sit above method signatures, not calls. Behaviour does not change, so no test is needed. I should still grep for any leftover old names.